Nothing in the start-up test suite checks that the stats the server sends on entering the game actually reach the player. We want a test that feeds in the role's attributes (including full HP, current HP and MP, and fight points) and the level-and-exp message, and then confirms two things. The role reports the right current and max HP, and the main screen's exp bar shows the right fill and label. That way, breaks in this path show up early.

The existing tests in StartTests drive the game through GameFixture.Receive with hand-built MemoryStreams and then check view state, for example that MainActivityListView closes with MainView. I want one more test covering attributes and exp. For the 1_6 attributes message (id 262), I write 25 uints with HP max first at 1000, then a ulong current HP of 800, a uint MP of 300, and a ulong fight point value of 1200. Afterwards MeVo.instance should report CurHp 800 and Hp 1000. This layout is my reading of the message and probably needs checking against the handler. For 3_11 (id 779), I write a ushort level 1, then exp 20 and max exp 100 as ulongs.

The exp bar is only refreshed periodically, about once a second, so reading it right after OpenView would race. I therefore run the player for 35 ticks before asserting, which should be enough for at least one refresh. To reach MainView cleanly I set the "WelcomeView" local bool so the welcome screen stays out of the way, and I close LoginView first. The test should then pin the slider value to 0.2 (20/100) within three decimals and the label text to exactly "EXP:20/100". It closes MainView at the end so later tests start clean.